Three things in the game utilities misbehave. The direction picker returns a bare check direction in one branch, while the candidates apparently need to carry distance to be compared fairly. A 2048‑wide custom tileset is stored for the adventure, but the tiles do not visibly use it. Light sources with a range above 1 reveal the same small patch as range‑1 lights. The wanted outcome: sensible normalized directions, custom tilesets applied, and bigger lights for bigger ranges.

In the direction helper, the else branch adds `checkDirection` without the `distance` factor. The loop that follows compares entries of `positionsChecking` to pick `idx`. The exact comparison still needs a look, but the other branch probably stores a distance‑scaled vector, so an unscaled entry skews that choice. I'll store `checkDirection * distance` so every candidate is on the same footing. Because the vectors now carry magnitude, the caller must still get a unit direction. So both return paths, the single‑candidate shortcut and the `idx` result, return `.normalized`. I'll keep the magnitude during selection and normalize only on the way out. A test should check that the result is unit length and that the nearer or farther candidate wins as the comparison intends.

For the tileset, the exact‑2048 branch only sets `LiveData.AdventureSelected.customTilesetTexture` and returns. I'll also assign the texture to `Game.Defines.materialTileset.mainTexture` there. The smaller‑width branch probably needs the same treatment, and I still need to check it. For lights, the stamping loop always samples `smallLightTexture` with a hardcoded `sizeLight` of 16, so range has no effect. I'll pick `bigLightTexture` when `range > 1`, checked before `range` is scaled by `off`. I'll derive the half‑size from the chosen texture's width rather than a constant. A larger texture stamps farther from `offX`/`offY`, so near the edges of `lightTexture` the sampling wrap or clamp behaviour is worth confirming. A test should cover a range‑1 light and a range‑2 light.